The upgrade confirmation in the shop shows a price for each beast stat (damage, health, critical chance, dodge chance, bonus drop chance) computed from fixed per-stat multipliers. When the configured stat prices change, the confirmation shows a different amount from the real price. The shown price should always follow the configured prices.

When the player picks one of the five stats, the switch on `i` calls `SetNotificationTexts` with the current level `beastStat[i]` times a hard-coded number: 20 for damage and health, 15 for critical and dodge, 25 for bonus drop. The class already has a `statPriceValues` array. It is probably what the designer tunes and what the real purchase charges, but I still need to check that. With the literals, the prompt and any tuning of `statPriceValues` drift apart silently. I'll make each case multiply by `statPriceValues[i]` at the same index. The switch has to stay because each case has its own label string, and I'll keep the index order matching the slider and stat order.

I also need to confirm that `statPriceValues` has at least five entries, or case 4 will throw. The type of the product has to match what `SetNotificationTexts` expects. While I'm in the file, the `(float)` cast on the slider assignment in the setup loop is redundant if `beastStat` holds integers, since that converts implicitly, so I'll drop it. A test should change a `statPriceValues` entry and check that the notification shows level times that value for each of the five stats.